The shading step of the roof drawing has nothing on this class that tells it how wide and how long the area shaded by one module row is. The shading calculation needs both values in metres, derived from the mounting system and the sun's angle of incidence.

The class already holds IGestellsystem and SonnenEinfallwinkel_grad, but nothing turns them into a shadow footprint. The width should be the effective module width for the given orientation, which ModulAbmessungEffektiv_m(p_Hochkant).Width supplies. The length is the shadow thrown by the mounting's total height. GesamtHoehe_mm is in millimetres, so I divide by 1000 and then by the tangent of the incidence angle, converted to radians. I expose these as two methods taking p_Hochkant rather than as stored properties, because the width depends on orientation and both depend on state that can change.

The edge cases: with no mounting system both methods return 0. An angle of zero or below would make the tangent zero or flip its sign, so I return 0 there as well. That means "no shadow", which the caller should probably check. A test should pin both guards and one known height and angle, for example checking that 45 degrees gives a length equal to the height in metres.